A field definition marked mandatory loses that mark when a model, for example a merged one, is written back out as VDF XML and parsed again. The reparsed field is no longer mandatory, so an empty payload passes validation. The mark should survive the round trip.

The VDF serializer writes a fielddef element's name, media type, default value and the update-service extension. It never emits the mandatory child element, even when fieldDef.Mandatory is true. Parsing reads the mark, since a freshly parsed model knows the field is mandatory, so the loss happens only on output. Merging builds a new model and is then usually serialized, so merged models are where this shows up. The fix is to append an element named VdfConstants.MandatoryTag when the flag is set, placed before the non-standard update-service block. That keeps standard content ahead of the extension. Merging itself probably needs no change, but it is worth checking that MergedWith copies the flag.

The test should parse a model whose headline field has a mandatory child and merge it with a second model. It should then serialize the result and parse it again. It should assert that the first field is still Mandatory and that a fresh payload from the reparsed model is not valid. That ties the flag to the validation behaviour users rely on.